Creating a "Sequence" task without a data area fills the area in from the user's rights. If the user's own area is the root area, the task is created in the root area anyway. Creating a Sequence in the root data area must be refused whether the root area is given explicitly or inherited from the rights.

In the creation path of DesignerService, the check that sequence.FilialId equals ReferenceKeys.DataArea.Root runs once, near the top, right after model validation. Later, if FilialId has no value, it is assigned rights.FilialId. The existing comment even says the early check only catches an explicit root value. So a user whose own area is the root can omit the area and get a Sequence created in the root area.

The fix is to throw the same exception, with the same message, right after the inherited value is assigned, inside the HasValue branch. I could instead move the single check below the assignment. But keeping the early check rejects an explicit root before the rights are used, so the earlier rejection behaviour stays as it is. I also update the comment to say both cases are caught. Tests should cover three cases: an explicit root is rejected, an omitted area with root rights is rejected, and an omitted area with non-root rights still succeeds.